The using block of this marketplace controller file imports namespaces nothing in the file appears to use: the Tags view elements, the JavaScript object model element and dialog wrappers, and the procedure profile's JavaScript object model. These stale imports clutter the file, hide its real dependencies, and make it look coupled to client-side wrappers. They should be dropped while the file keeps compiling and behaving the same.

This file imports Fenlalio.CommonLibrary.MvcLib.ViewElements.Tags, the ElementsWrappers and Dialogs namespaces under JavaScriptObjectModel.WrapperObjects, and AlneDex.Mvc.Marketplace.ProcedureProfile.JavaScriptObjectModel. I suspect they are left over from earlier edits and nothing in the body uses them. Other files getting the same cleanup, such as the generated Tendering controllers and the BLTemplate controller base, have similar long lists of dead usings. I am only removing import lines, so behaviour stays the same. The only real risk is compile-time. If a type from one of these namespaces is still referenced by its short name, for example a wrapper type or a Tags element, or through an extension method those namespaces bring in, the build will break. Extension methods are the easy ones to miss, because nothing at the call site names the namespace.

I will keep the imports the file clearly relies on, such as Triggers, Containers, Elements, Events and the marketplace model namespaces. The check is simply a clean build of the project with no new unresolved-name errors. There is no runtime behaviour to test, so existing tests should pass unchanged.